Enum drop-downs break on some enums. If two members share a value, building the value list fails. If a value matches no declared member, such as a combined flag or a stray number, looking up its description crashes. Each value should be listed once, and an unknown value should show as its own text.

GetValueList walks Enum.GetValues and calls res.Add(val, GetDescription(val)). GetValues returns one entry per member, so an enum like Mala = 1, Nejmensi = 1 yields the value 1 twice. The second Add hits an existing key and throws. res is probably a dictionary keyed by the boxed enum. Assigning through the indexer instead keeps one entry per value. I prefer that to skipping values already present, because it needs no extra check. The last duplicate's description wins. That hardly matters, since ToString on a shared value returns a single name for either member.

GetDescription calls GetField(hodnota.ToString()). For an undeclared value, ToString gives the number or a flag combination, so the field is null and GetCustomAttributes throws. I'll leave attributes null when fi is null so the existing fallback runs, which probably returns the value's name. A test should check that a duplicate-valued enum gives keys 1 and 2 only, and that the description of (VypocetZnazorneni)99 is "99".